The show-episodes test reaches into the episode details popup after it has closed. It keeps the Form and reads the "title" label once the answer callback returns. Popups are now disposed when they close, so reading a closed form is unreliable and may fail. The test should check the title while the popup is still open and keep asserting that it reads "Static".

Right now the test saves the details form into a `details` variable inside the `Ui.answer` callback. After the outer popup closes, it calls `Ui.find<Label>(details, "title").Text`. That assumes the form and its controls are still usable after closing. Popups are now disposed once closed, so that assumption no longer holds. The same problem probably exists wherever tests keep a popup reference past its callback. In the other details test it is handled by reading the label texts and stars inside the callback.

I'll take the same approach here. I'll swap the `Form` variable for a `string title` and set it from the label inside the nested `inside:` lambda, while the details form is open. The final assertion then compares "Static" against that string. I could instead keep the form alive, but that would work against the disposal behaviour. The string only captures what the user actually saw. The rest of the test stays the same: the season and episode lists, the said messages and the played path. What the test must pin down is that selecting "Episode2" and clicking btn_details opens a form whose title label reads "Static".